Three comments in the CLI bridge use property names that differ from the ones in the code: ActiveSessionId, NewlyRegistered and LastSample. Anyone reading or maintaining the code gets misled. The comments should use the real names so they match the fields they describe.

In CliBridge, three comments name properties that seem to have been renamed elsewhere. HandleListAsync says IsRunning and ActiveSessionId come from the live session manager. The auto-registration block says the started event reports NewlyRegistered, yet the local flag it sets is wasAutoRegistered. The monitoring section says Current is written with LastSample null. The code does not back up any of these names. The matching contract members are probably SessionId, WasAutoRegistered and LatestSample, but I still need to check them against the CLI DTOs (CliProjectInfo, the started event, and the status type that holds Current) before I change the text.

Only comments change, so there is no runtime behaviour to test. What matters is that each comment names the member it describes, so a later grep for those names finds the right spots. I will not rename the DTO members to fit the comments, because that would alter the CLI's wire format.